The serial connection class uses meaningless or misleading local names. SerialConnect, SerialDisconnect and DataSend keep their outcome in a variable called f. The data-received handler stores raw bytes in a buffer named receivedString. This makes the code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour. This fits a wider naming cleanup across the project.

SerialConnect, SerialDisconnect and DataSend all follow one pattern. They set a local bool f to false, check serial.IsOpen, do the Open, Close or Write, set f to true, and return f. The name f says nothing. A reader has to trace it to learn that it is the method's success result, which is what the XML docs describe as true for success and false for failure. The received-data handler does something worse: it sizes a byte array from serial.BytesToRead, reads into it, and passes it to OnReceive, but the array is named receivedString. That suggests text decoding that never happens.

I'll rename f to result in all three methods and receivedString to receivedBytes. These are locals, so nothing outside the class depends on them. Public signatures, the OnReceive event, the IsOpen checks and the return values stay exactly as they are. I'm not changing the control flow, because the goal here is readability, not behaviour. The existing comments already cover edge cases such as Open throwing, or partial reads being left to OnReceive for framing, and they stay.

The same pass touches other files: the CRC class's table-building method, a pattern variable, loop locals in the stream splitter, and misspelled disconnect and reconnect flags in the pane classes. Those are all renames as well. A build is the main check. The existing tests around connect, disconnect and send should still pass unchanged, and no new test is needed beyond confirming that the return values are the same.